Two problems in inventory (persediaan) handling need fixing. First, when an inventory journal entry recorded in a larger unit is unposted, whether an adjustment or a warehouse transfer, the item's purchase price (hargabeli) ends up as the price of the larger unit. It should be converted back to the base unit. Second, after a sale is unposted, the next sale's cost breakdown records the wrong quantity for a lot that had already been partly consumed, so its cost of goods is wrong. Both problems corrupt stock valuation. Tests should cover each case.

The unposting path in Persediaan rebuilds stock per warehouse and then refreshes the inventory row. To get the base-unit price it calls GetHargaSatuanDasar with the row's KODEBARANG and SATUAN. JURNAL_PERSEDIAAN stores those as noindex keys, though, and the existing tests only ever insert rows without a unit. That explains why the current unposting test expects hargabeli to equal the raw HARGA of 150: no conversion ever takes place, so the bug stays hidden. The fix is to look up the kode from inventory and uom before the call, in both the receiving-warehouse branch and the GUDANG2 transfer branch. GetHargaSatuanDasar stays as it is, since it probably has other callers that already pass codes.

To make the adjustment test actually exercise the conversion, I set INVENTORY.QTYSATUANPENGALI to 24. The journal row then carries SATUAN '1-2', JUMLAH -1 and HARGA 384000. The expected hargabeli after unposting J3 becomes 16000, which is 384000 divided by 24. All the other expectations in that test stay put: lots, stockpergudang, qtyonhand 20, hargapokok 100, neraca and the empty jurnal2. The unit change should affect only the price, not quantities or postings. I should still confirm that nothing else in the unposting path reads JUMLAH together with SATUAN in a way that changes stock.

The transfer test gets the same treatment. Its journal row moves to SATUAN '1-2' and HARGA 1200, and after unposting J3 I assert that hargabeli is 100. I still need to check that the fixture's multiplier for that unit really brings 1200 down to 100. If it doesn't, the expected value is wrong and not the code. The serial-history and stockpergudang assertions stay unchanged.

The second bug sits in the sale-to-lot allocation inside UpdateTerjualMutasiPersediaan. When a sale empties a lot, the PENJUALAN_DETAIL_RINCIAN row records Masuk + terjual as the quantity taken. That ignores Keluar2, which is what the lot had already given out before this sale. On a fresh lot the difference is probably invisible. Once an unposting has freed part of a lot while a later sale still holds the rest, though, the recorded quantity overstates what this sale took, and hargapokok gets multiplied by too many units. Subtracting Keluar2 makes the row record only what this sale consumed. The partial-lot branch seems to compute its own figure already, so I'll leave it alone.

The new test walks through that sequence. Starting from the usual two lots (1-1 from J1 with 10 at 100, and 1-2 from J2 with 10 at 120), J3 sells 8 and J4 sells 5, which fills lot 1 and starts on lot 2. Unposting J3 gives back its 8, and then J5 sells 10. Afterwards the lots should show terjual 10 and 5. J5's breakdown should be exactly 8 from 1-1 at 100 and 2 from 1-2 at 120. That pins down both the corrected quantity on the emptied lot and the carry-over to the next lot.

The same batch also tightens the `||` to `&&` checks on _AkunPersediaan in the purchase posting, and it touches the return-journal expectations and the popup's search behaviour. Those are covered by their own tests, so this file only needs the Persediaan cases above.